When the whiteboard controller's object is disabled and later re-enabled, the board no longer follows the "whiteboard burnt" expression. It can show a stale pose and miss later changes. After re-enabling, it should show the current state and keep reacting to changes.

Right now the controller registers its SetState callback for isWhiteBoardBurntExpressionData only once, in its startup method, and then calls SetState to apply the starting pose. Nothing runs again when the component is re-enabled. If something unregisters the callback on disable, which I probably have in an OnDisable that I still need to confirm, the board goes deaf after one disable/enable cycle. It also never catches up on any change made while it was disabled.

I'll add an OnEnable that re-registers the callback and calls SetState, guarded by a started flag that is set right after the first registration. OnEnable runs before Start on first activation, when expressionSystem may still be null and the first registration hasn't happened. Without the guard that would break or register twice. If no matching unregister exists on disable, repeated enables would stack callbacks, so I need to check that too. A test should disable the object, flip the expression, and re-enable it. The board should then match the current value, and it should react exactly once to each later change.